In the DSATray startup code, the local variable that holds the executable's file version is named `location`. That name is misleading, because it suggests the assembly path rather than a version string. Readers of the startup logging code get confused by it. The variable should be renamed to match what it actually stores. Behaviour and log output must stay the same.

At startup the code reads the assembly version and then asks FileVersionInfo.GetVersionInfo(assembly.Location) for the file's FileVersion. It stores that result in a local called `location`. If a NotSupportedException is thrown, the fallback text "Unknown EXE version" goes into the same local. The value is then interpolated into the "Started version ..." trace message. Nothing in that variable is a location; it is a version string. The name probably came from the `assembly.Location` argument sitting next to it.

I'll rename the local to `fileVersion` in all four places: the declaration, the try assignment, the catch assignment and the interpolated log message. This is a pure rename and the emitted text stays identical. No test should need to change. At most a check that the startup trace still contains both versions confirms nothing moved.